When the operator presses Open Table without keying a number first, the till should ask for the table number and act on the answer, but the number-entry dialog is not usable for that today. The wanted behaviour: the dialog lets the operator key a number and confirm with the keypad's Enter, or cancel. Cancelling leaves the current sale exactly as it was and does not turn it into a table. Entering 5 opens table 5.

Right now the frmTableEntry constructor only stores the tab-switch flag and the transaction. It does not set up the keypad, does not hook the keypad's Enter or Cancel, and does not answer the form's own cancel. So a dialog raised by Open Table with no number has no working way to reach a result. I plan to lay out the keypad with the usual colours, theme, font and beep setting. Enter will return the keyed value as OK, and both the keypad cancel and the form cancel will return "0" as Cancel. I will also list the numbers of the tables (or tabs) already open beside the keypad, read from TrackingMaster while skipping backups, so one can be picked. A related fix belongs elsewhere: a colour option stored as 0, which is the column default when a row was added without it, should read as empty rather than as a transparent colour. Otherwise the keypad could come up with invisible buttons.

The new TableTests case should pin both paths. After ringing a Cake, pressing Open Table must block on the dialog, so the 3000 ms press returns False. Cancelling through btnExit must close the dialog, leave the journal unchanged, and leave the track type other than table. Then the sale is paid off. On a second try, keying 5 and Enter must close the dialog and make the transaction a table with Offset 5. A Cake is then sold and paid so the next test starts clean.